Printers that report no serial number (blank or "UNKNOWN") are being given the identity of an existing record just because that record also lacks a serial. Two different serial-less devices at different addresses end up sharing one instance ID. A missing serial identifies nothing, so it should never match a record on its own. Serial plus IP matching and genuine unique-serial matching should keep working.

FindMatch collects the records whose serial equals the reported one, compared trimmed with a missing serial treated as "UNKNOWN". It first returns one that also has the same IP. Otherwise, if exactly one such record exists, it returns that record and treats the device as a printer that changed address. That fallback is the problem. When the serial is missing, every serial-less record lands in the same bucket. If only one is stored, any new serial-less device at a different IP is folded into it, and GetInstanceId and SyncWithServer then reuse the wrong GUID. I'll make the serial-only fallback apply only when the serial is non-empty and not "UNKNOWN". The same-serial-and-IP step stays as it is, so a serial-less printer at its known address is still recognised. That is the one signal it has. I won't drop UNKNOWN records from the candidate list entirely, because that would break the IP step. I'll also update the header and the FindMatch summary so the stated rules match.

The other registry's GetOrAssignInstanceId has the same unique-serial step, and it needs the same guard so both stores keep matching by the same rules. Tests should check four cases. Two serial-less printers at different IPs get distinct IDs. A serial-less printer at a stored IP keeps its ID. A known serial held by one record still follows that printer to a new IP. A serial held by two records still matches nothing.